Saving a package can lose work. An existing folder next to the target that has the package's name without its extension gets files written into it and is then deleted with all its contents. "Neu", and opening another mod, both offer to save first and then throw away the editor's data even when nothing was written: the package was never given a path, or the save failed. A failed or skipped save also counts as saved. Separately, streets end up with empty entries in their hospital list. Saving should never touch unrelated folders, unsaved work should survive a save that wrote nothing, and hospital lists should hold only real ids.

Right now `Save` sets `mSaveNeeded = false` as its first action, before it checks the path. The early return for an empty `fileName` and any failure partway, such as the `UnauthorizedAccessException` branch, therefore leave the editor believing everything is stored. It then builds a working folder from `Path.GetFileNameWithoutExtension(fileName)` in the target's directory, calls `Directory.CreateDirectory` on it (which happily reuses an existing folder), and later removes it with a recursive `Directory.Delete`. Saving to "C:\mods\town.zip" therefore wipes out any "C:\mods\town" the user already had. The menu handlers for "Neu" and for opening a mod call `Save(toolStripStatusLabelPfad.Text)` and then unconditionally call `ResetEditor`. For a package that was never saved, that path is empty, so nothing is written and the data is discarded anyway.

I'll move the flag reset to the very end of the `try`, after the folder has been cleaned up, so it only becomes false once the package really exists. For the working folder I append an underscore and a `Guid.NewGuid().ToString("N")` to the name. I considered checking whether the folder exists and refusing to save, or picking a system temp directory instead. A unique suffix keeps the folder on the same volume as the target, as it is now, and cannot collide with anything the user owns, so I prefer it. With the flag now honest, both callers can check `mSaveNeeded` right after `Save` and return without resetting if it is still true. One edge: if there were no pending changes, the flag is already false and an empty-path save returns early. The reset then proceeds, which is fine because there is nothing to lose. Exceptions other than `UnauthorizedAccessException` probably need a look to see where they are caught, but in every case the flag now stays set.

For the hospitals, `routeStat` and `routeString` are sorted together with `Array.Sort`. Slots that were never filled stay at distance 0 with a null id, so they sort to the front and go straight into `HospitalString`. I'll filter out the null ids before assigning. The remaining ids keep their ascending-distance order, because filtering after the sort does not reorder them.

Filtering makes `HospitalString` shorter than the number of hospitals whenever a street has unfilled slots. Any code that indexes it by a fixed count, or relies on its length, still needs checking. The "Neu" summary comment also needs rewording, because the action no longer always starts an empty mod.

Tests should cover four cases. Saving next to an existing folder with the package's base name must leave that folder and its contents intact. Saving with an empty path must keep `mSaveNeeded` true, and "Neu" or opening a mod must then keep the editor's data. A save that throws partway must also leave the flag set. After the hospital computation, no street's `HospitalString` should contain null, and the ids should come out nearest first.